The consumable item entity (`ItemConsumivel`) does not keep any of its data. Every value assigned to it is silently dropped. Reading it back gives an empty Guid, zero, or null, whatever was set. This covers the codes, the consumable and product references, fiscal item, colour, quantity, discounts, freight, the four prices, value, unit price, sizes, order numbers, grid, delivery, SEFAZ data and tax exception. Anything that builds, copies, prints or saves these items works with blank data. Each property should return exactly what was last assigned to it.

Today most of the public properties on `ItemConsumivel` are hollow. Their getters return a constant: `default(Guid)` for the two identifiers, `0` for the quantity and for the purchase-order-item field, `default(decimal)` for freight, the four prices, value and unit price, and `null` for everything else. Their setters have empty bodies. Assigning a value compiles and runs without complaint but has no effect. Any caller that fills an item and later reads it, or hands it to code that reads it, sees an empty object.

The cause is simply that the accessors never touch any storage. The class already has names for each piece of state in mind: codigo, codigoConsumivel, consumivel, produto, itemFiscal, corProduto, quantidade, desconto, descontoPercentual, frete, preco1 through preco4, valor, unitario, tamanhos, corSortidaTrocada, numeroPedidoCompra, numeroPedido, numeroPedidoCompraLoja, itemPedidoCompraLoja, grade, entregaPedido, consumivelSefaz and excecaoImposto. I intend each getter to return its field and each setter to assign `value` to it. Before doing that, I need to check that every one of these fields is declared, and with the same type as its property. If any is missing, it has to be declared alongside the others.

The other entities in the `jalriren.entities` namespace use auto-properties, so converting these to `{ get; set; }` is the obvious alternative. I prefer to keep explicit accessors over named fields here. The rest of this class, or code relying on the field names, probably refers to those fields directly. Switching to auto-properties would either break those references or leave two parallel stores that drift apart. Wiring the accessors to the existing fields keeps one source of truth, keeps the public surface identical, and keeps the change confined to the property bodies.

A few details need care. Several properties previously returned `null` where a number might be expected, such as desconto and descontoPercentual. That suggests those are nullable or reference types. The fields must match, so that "not set" still reads as null rather than collapsing to zero. The two Guid properties will now default to `Guid.Empty` until assigned, which is the same value callers saw before, so nothing that checks for an empty code changes behaviour on a fresh object. The same holds for the numeric ones defaulting to zero. The reference-typed properties such as consumivel, produto, grade and tamanhos will hold whatever instance is assigned, not a copy. That is the normal expectation for an entity. A few properties in the class fall between the ones I am fixing, and I should look at them to confirm they already behave correctly rather than assume it.

Beyond this class, I should look at anything that worked around the empty getters. That includes code that recomputed totals itself, or that ignored these properties because they always came back blank. Once real values flow through, those paths may double-count or behave differently. Serializers and mappers that populate `ItemConsumivel` will start producing real values too, and that is exactly what is wanted.

A test should construct an item, assign a distinct non-default value to every property, and assert that each reads back unchanged. That includes both Guids, the quantity, every decimal price and total, and each string and object reference. It should also check that a fresh instance reports the type defaults. For the properties that allow null, it should check that null can be set after a value and reads back as null. Checking that setting one property does not alter another would catch a miswired field, such as preco2 feeding preco3.